The Sachiko swipe boss is out of step with the shared boss base class. Its hit-window checks, note-landing timing, pause handling, camera shakes, attack effects and particle pause/hide logic still use member names that no longer match what the base class and the other bosses (Dragon, Dragon2, Wyvern) use. The result is that the boss probably fails to build against the current base. I want Sachiko to use the same shared names as the other bosses, with its attack behaviour, timing and effects unchanged, so that every boss compiles and reads consistently.

Today Sachiko's CheckHitEnabled, NoteHitProc-style coroutine, ShotNote, StartTargetEffect, EndAttackHitAndEffects, AttackEffectSet and the particle pause and hide helpers all reach into the base through AttackParam, HitCollider, gMgr, AttackEffects and configTable. It also uses an unqualified CharStat.Stun and writes base.subAttckType. The other bosses are moving to one vocabulary: AttackCollisionHit for the hit object, AttackTimer for the elapsed timer, and BossAttackParam (as Wyvern uses it) for the attack parameters. Sachiko's old names probably no longer resolve, so this file has to follow.

The mapping is mechanical. AttackParam becomes BossAttackParam everywhere it is read for AttackTime, HitStartTime, HitEndTime, FireShotTime, UseFire, ActionIndex and SubParam, and where it is handed to SwipeBossHit.SetAttackParam. HitCollider becomes AttackCollisionHit, including the loops that enable, disable and configure child SwipeBossHit components. gMgr becomes SwipeBattleScript for GetGameStat and both CameraShake overloads. AttackEffects becomes CurrentAttackEffect in AttackEffectSet. configTable.WaitIntroTime becomes CurrentAttackParam.WaitIntroTime. CharStat.Stun is qualified as SwipeCharAnim.CharStat.Stun, and base.subAttckType becomes a plain subAttckType, matching how the field is already written later in the setup code. The EndEffect(type: 1) calls become positional EndEffect(1). The named argument probably no longer matches the parameter name, and passing the value positionally keeps the same meaning either way.

I am not converting Sachiko's own hitElapsedTime to AttackTimer the way Dragon and Wyvern did. Sachiko drives two clocks, hitElapsedTime and noteElapsedTime, and the note timeline is seeded from hitElapsedTime. Swapping that timer would change how notes line up with the hit window, and that is a behavioural change, not a rename. I also keep BossAttackParam and do not use BossParameter as the Dragons do. Wyvern uses BossAttackParam, but I still need to confirm which of the two the base actually exposes for this boss.

Behaviour has to stay identical. The hit window still turns on when AttackTime minus hitElapsedTime reaches HitStartTime and off when it reaches HitEndTime, with child hits receiving the same parameters. Pattern 8 still lands a single final hit. Notes after the first still trigger both the plain and the CameraShakeParam shake indexed by ActionIndex. Warning auras are still cleared only on stun or death. GetDieSEName still checks TimeOver before death. Edge cases stay as they are, including the numEffects division that can produce a non-finite interval and the shadowing local AddStartTime in StartTargetEffect.

Beyond this file, I need to confirm that SwipeBattleScript, CurrentAttackEffect, CurrentAttackParam, BossAttackParam and AttackCollisionHit all exist on the base with compatible types. In particular, CurrentAttackEffect must be an array whose elements carry StartTiming, EndTiming and Effect, and CurrentAttackParam must have WaitIntroTime. The remaining bosses not yet touched probably need the same treatment.

For verification, the first check is that the project compiles. Beyond that, a play test or an automated check should pin down that each Sachiko pattern enables and disables hits at the same times as before. Notes should land WaitNoteStartWaitTime after firing and stay active for HitEndTime minus HitStartTime. Pause, SpecialAttack and TroopsCutIn should still freeze the note clock. Stun or death should still clear the warning effects.